The tuning numbers in the character and battle code are written as bare literals in many places: the 128 resistance base, the two equip slots and the 10% poison slip damage. The same values also appear in the battle manager, the inventory and status screens, the reward rolls and the poison treasure events. Changing any one of them means hunting down every copy, and a missed copy quietly desyncs gameplay from the UI. I want each value defined once and referenced everywhere, so it can be tuned safely. Current behaviour must stay exactly the same.

Today the character code hardcodes several related numbers. The resistance loop in RegistFunc starts `part` at 128 and doubles or halves it per step. CalcDamage scales strength by GetElementDamageRate and divides by 128. The effect-application check rolls `Random.Range(0, 128)` twice, once against GetEffectRate and once against the element damage rate. Poison adds `GetHPMax() * 10 / 100f`, rounded, to `_slipDamage`. The equip container is built with 2 slots, and GetEquip rejects any index below 0 or at or above 2. These are all the same few game constants repeated. Their meaning is clear only from comments, and the UI and event code repeat them independently.

I'll move them into Defs as REGIST_BASE, PLAYER_EQUIP_MAX and SLIP_RATIO, with PLAYER_ITEM_MAX and PLAYER_SKILL_MAX alongside for the screens. I'll reference them at every site. The constructor argument and the GetEquip bound must use the same PLAYER_EQUIP_MAX so the container size and the validity check can never drift apart. That drift is the concrete bug a literal invites. I considered keeping per-class constants, but the values cross class boundaries: BattleManager, the inventory and stats layouts, and the poison treasure choices all need them. A single shared home is the only way to keep them in step. The reward and rarity weights in RandomFunc get the same treatment for consistency.

The third roll, `Random.Range(0, 100)`, and the `/ 100f` in the slip formula are percentages, not the resistance base. They stay as literals. I must not fold them into REGIST_BASE, or the odds would change. Since `Random.Range` on ints excludes the upper bound, the new constant has to equal 128 exactly to keep the 0–127 range. The comments referring to 128 and "0 and 1" stay accurate only while the constants keep those values.

Tests should pin the unchanged behaviour. A regist value of 2 gives 32, -1 gives 256 and 8 gives 0. GetEquip(1) succeeds and GetEquip(2) throws InputWrongException. Poison on a 100-HP character adds 10 slip damage. A weakness rate of 256 always passes the element roll.